The day-range bounds used to check the gap between an applicant's last and next paydate are typed in as bare numbers in this panel's pay-frequency switch. The same numbers (4–15 for weekly, 9–23 for bi-weekly, 10–25 for semi-monthly, 25–39 for monthly) are repeated in other credit-app panels. If the rule changes for any frequency, every copy has to be found and edited by hand, and a missed copy leaves the panels validating applicants differently. The bounds should have one shared definition that all panels read from.

Today the switch on the selected frequency index calls ValidateDaysBetweenPaychecks with literal limits. Index 0 gets 4 and 15, index 1 gets 9 and 23, index 2 gets 10 and 25, and index 3 gets 25 and 39. The comment above case 0 says the bounds are inclusive. At least one other panel repeats these exact pairs. Another panel also repeats the minimum paycheck amounts alongside the day ranges. Nothing ties the copies together, so drift between panels can only be caught by reading each one.

I plan to reference named values on SecurePostRalnetraCreditApp, one min and one max per frequency, such as MinDaysBetweenWeeklyPaycheck and MaxDaysBetweenWeeklyPaycheck. The other panels will use the same names. I am not putting private constants in each panel, because that still leaves several copies of the truth. I am also not building a table keyed by index, because that would restructure a switch the other panels share in the same shape. Renaming the literals changes no behaviour, but only if each named value holds exactly the number it replaces. The shared class needs a check to confirm each value still matches: weekly 4/15, bi-weekly 9/23, semi-monthly 10/25, monthly 25/39.

Inclusivity lives inside ValidateDaysBetweenPaychecks, and this change doesn't touch that. The comment about 14 passing and 16 failing at index 0 should still hold. A test should pin that weekly boundary: 4 and 15 pass, 3 and 16 fail. It should cover the matching edges for the other three frequencies too. Indices outside 0–3 still skip the day check here.